When an instance is despawned and a spawn of the same prefab happens later in the same frame, the pool hands back that very instance. Anything the earlier spawn swapped onto it is still waiting to be destroyed at the end of the frame, so the new user gets an object whose parts vanish under it. For example, an opened box's leftover data ends up on its first dropped piece. A despawned instance should only be reused from the next frame on; a same-frame spawn should get another kept instance or a fresh one.

Today Spawn pops from the prefab's free stack until it finds a non-null instance, skipping ones destroyed elsewhere, and Despawn simply pushes the instance onto that stack. Nothing records when an instance came back, so a despawn followed by a spawn in the same frame returns the same object. Whatever a spawn swapped on it is destroyed only at the end of the frame, so that pending destruction lands on the new user. This is probably how the box's UID ends up on the piece that reuses its pooled object.

I'll keep a dictionary from instance to the Time.frameCount at which Despawn pushed it. In Spawn, any popped instance stamped with the current frame goes onto a temporary stack instead of being used. Once the loop ends, I push those back so the free stack keeps its order. Null (destroyed) entries are still dropped, and the null check has to come before the dictionary lookup. Clear has to empty the new dictionary too. I'd rather record the frame than defer the push to a later update, because Despawn stays synchronous and the pool needs no per-frame hook. Stale entries for destroyed instances stay until Clear; that is tolerable. The class summary should state the next-frame rule, and the test comment about the box's UID needs rewording.

A test should check three things. A despawn and spawn in the same frame gives a different instance. The despawned one is reused on the next frame. Several same-frame despawns stay on the stack in their original order.